In the map GUI code, two places read a result's flood test into a local variable named `tol`: `GetLegendZoneData` and the `FloodStats` constructor. The name says nothing about what the variable holds, so anyone reading how the legend zone data and the flood statistics are filled has to stop and work out that it is the flood test. The local should carry a descriptive name that matches its type and its source. Behavior must stay exactly as it is.

Both `GetLegendZoneData` and the `FloodStats` constructor take `rmResult.FloodTest`, a `RiskMeterFloodTest`, and store it in a local called `tol`. From that local they read community name, community, SFHA, nearby, zone, panel number, panel date, FIPS and census tract. The legend path also reads map number. Longitude and latitude come from `rmResult.MapProxy` in both places. The name `tol` is unclear and does not suggest a flood test, so the field reads are harder to follow than they should be.

I'll rename the local to `floodTest` in both methods so it matches the property it comes from. I could drop the local and write `rmResult.FloodTest.X` everywhere, but that repeats a longer expression on every line and evaluates the property each time. Keeping one local with a clear name is simpler and keeps evaluation the same. Each rename is confined to a method body, so nothing outside the method is affected. I need to make sure every use of `tol` is replaced, and that no other identifier named `floodTest` already exists in either scope, which could shadow or clash. In the constructor, `floodTest` sits next to properties such as `Zone` and `Sfha`, but none of those are called `floodTest`, so there is no conflict. The same kind of naming cleanup is being done in the wizard controls elsewhere in the project.

Behavior does not change. The same fields are read in the same order, and the arguments to the `LegendFloodZoneData` constructor stay in the same positions. No new test is needed. A test that builds `FloodStats` or legend data from a known result would still pin down that every field, including Within250Feet coming from Nearby, is mapped as before.